The generated Windows.Media.Editing MediaClip projection has no access to the runtime class's static factories. Its static members, such as the methods that create clips from colors, surfaces or images, therefore have nothing to call through. These statics should work just as they do for the other editing classes.

MediaClip already routes its instance members through _objRef_Windows_Media_Editing_IMediaClip, for example the Volume getter and setter that go to IMediaClipMethods. Nothing on the class holds a reference to the activation factory for the static interfaces IMediaClipStatics and IMediaClipStatics2. Static members generated against those interfaces probably expect a static object reference with exactly those names, so the class is incomplete until one exists for each. The sibling classes get the same treatment: MediaComposition gains its statics reference, and MediaOverlayLayer gains its factory reference.

I will add two private static properties. Each lazily calls WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Media.Editing.MediaClip", using the matching IID from ABI.InterfaceIIDs. I cache with `field ??=` so the factory is fetched only on first use. I accept the benign race where two threads might both fetch it. The other classes use explicit backing fields, so I still need to check that the C# `field` keyword is enabled for this project. A test should call one static from each interface and check that a clip comes back.